Two things break at the end of a mission. Pressing the device back key while the game is in a state with no registered menu screen, such as cross-promotion, showing an ad or the last-bullet camera, throws an exception. Finishing a rewarded video on the revive screen opens the reward screen or grants a gun upgrade instead of reviving the player. In those states the back key should do nothing, and a finished video on the revive screen should bring the player back into gameplay.

BackButtonHandling looks up the current game state's name in the screen dictionary with the indexer, so any state without a registered screen throws KeyNotFoundException. The existing comment admits this: every reachable state would need a screen. CPCategory, SHOWAD and LASTBULLETANIMATION have none. Registering dummy screens for them would be artificial, so I'll check with ContainsKey first and return early, making the back key a no-op there. In CPCategory that should keep the end screen from appearing until the player dismisses the cross-promotion. A test should press Escape in that state and assert the level-complete screen hasn't been created.

In the UnityAdStatus.FINISHED branch, the code only checks UserPrefs.isUpgradeAd and then opens REWARD or grants an upgrade, whatever the current state is. On REVIVE, a watched video should revive the player. That case has to be checked first, ahead of the isUpgradeAd test, since that flag may still be set from earlier. The revive path clears GameManager.isGameOver, calls Revive and changes state to GAMEPLAY. The gold-revive path in MissionEndMenuManager clears isGameOver and calls Revive but probably also needs the explicit GAMEPLAY change, and I'll add it there so both revive paths end the same way. Tests should drop the player's health to reach REVIVE, finish a video, and assert the state becomes GAMEPLAY without any logged errors.